Every lookup of game data spells out the generic form ResourceList<BuildingType, BuildingTypes>.List or .ByName, and the same for dinos, techs, ages and generic resources. This is long, noisy and easy to mistype. I want call sites to read simply as BuildingTypes.List or Dinos.ByName(name), with the same behaviour.

In the time-slot notification code, the loop walks building types from the last index down to zero. It reads the count and each element through ResourceList<BuildingType, BuildingTypes>.List. The same generic spelling shows up in Game, IncrementalSimulator, MissionData and StepsTutorial for BuildingTypes, Dinos, Techs, Ages and GenericResources. Nothing is broken. The call sites are just verbose, and the two type arguments have to be kept in the right pairing by hand.

I want each list class such as BuildingTypes to offer List and ByName directly, probably as static members it gets from ResourceList. Then every caller can drop the generic prefix. How that is done in ResourceList still needs a look. Here only the access path changes. The reverse walk, the break once thisLoopBuilt is set, and the skip for types already in built all stay as they are. Since List must still return the same array in the same order, a test should check that BuildingTypes.List matches the old generic list element by element, and that ByName returns the same objects.